The promote/transfer crew change screen can't show or enforce what the vessel requires of the people in each row. A reliever who lacks a contract the vessel makes mandatory, or who is blocked by wage scale or a missing CBA, can still be edited and signed on. Rows don't say whether they are a transfer. Nothing flags an on-signer who has an NTBR record or who hasn't agreed to every policy. No crew photos or off-signer pay period are shown. The screen needs all of this, plus lock tooltips, so staff can make correct crew changes.

Right now the crew change detail view model wraps a CrewChangeDetail and is built through a four-argument constructor: entity, navigation context, dirty marking and delete confirmation. The row has no idea whether it belongs to a promotion or a transfer. It has no notion of a locked on-signer and no transfer date. It doesn't load images or pay data, so the view has nothing to bind to for any of these.

I'll add a fifth constructor argument, isTransfer, that chains to the existing constructor and only sets a read-only IsTransfer. I prefer this to a public setter because the row's role shouldn't change after creation. Existing callers of the four-argument constructor keep working unchanged. A TransferDate property holds the date the row applies on.

Locking has two sources, so I keep them apart. IsEditOnSignerRecordAllowed and IsEditOffSignerRecordAllowed default to true and are cleared when a service comes from an external source. IsOnSignerLocked comes from vessel configuration. IsOnsignerCrewEditable combines both: edit allowed and not locked. IsOffsignerCrewEditable just reflects its flag.

SetCrewLockFromVesselConfigDetails takes a CrewListVesselConfigDetail and locks the reliever if any of these is true:
- the contract must be signed and isn't;
- an attachment must be uploaded and isn't;
- a CBA is mandatory and the reliever is locked for a missing one;
- the wage scale locks the reliever, whatever the configuration says.

The derived editability property has no setter, so I raise its change notification by hand after setting the lock. The setters of IsEditOnSignerRecordAllowed don't notify IsOnsignerCrewEditable, so that probably still needs a look. If the entity, the config or OnSignerCrewId is missing, the method returns early and leaves the lock as it was. An empty row therefore stays editable.

IsCrewNTBR and IsAllPolicySigned read straight from the entity rather than holding state. IsCrewNTBR is true when NTBRStatusId is non-blank. IsAllPolicySigned compares AgreedPolicyCount with TotalPolicyCount using greater-or-equal, and treats a null entity as fully signed so a blank row shows no warning. IsSignOnRestricted and the two tooltip strings are plain settable properties the screen fills in. UpdateOffsignerServiceIdIfNecessary copies OffSignerServiceIdExternal into OffSignerServiceId only when the id is blank and the external one isn't, so it never overwrites an existing id.

Both async loaders take a cancellation token and swallow OperationCanceledException, because the screen is likely to cancel them when rows reload. GetPayPeriodDetails skips the call when there is no off-signer service id. It asks GrossPayrollServiceCoreAPI for that single id and picks the matching entry by CrewServiceId instead of trusting position. InitImagesAndOnboardDetailsAsync fetches each photo through SolmeLixDocumentServiceAPI only when that crew id exists. If the on-signer call is cancelled, the off-signer image won't load either, which is acceptable. IsInitialLoadDone is a plain flag the owner can use to tell whether this loading has already run.

This needs new usings for collections, LINQ, tasks, ImageSource and the crew and gross payroll model namespaces. The screen and the XAML must pass isTransfer, call the lock method with the vessel config and start the loaders; I still need to check those callers.

Tests should cover:
- each lock condition on its own;
- the wage-scale lock applying without any configuration flag;
- the early return leaving IsOnSignerLocked unchanged;
- IsOnsignerCrewEditable raising a change after the lock is set;
- IsAllPolicySigned when the counts are equal;
- the off-signer id update not overwriting an existing value;
- both loaders skipping blank ids.